On the score result page, picking a record from the list only updates the record that report views read. The page's own last result stays stale. The page's recordings are not offered for playback, and audio playback still goes through the shell directly. The page should keep its last result in step with the picked record and list the records' recordings so the selected one can be played. It also needs a setting that decides whether a message to the teacher carries this page's score report.

Today PageSimResult binds lstRecord as its DataContext after numbering each ItemNO. When a record is clicked, it sets GlobalVar.LastRecordCenter to that record but leaves _lastResult pointing at whatever result it held before. Anything on the page that reads _lastResult therefore works from a result other than the one the user is looking at. The fix is to assign rc.Result to _lastResult in the same place that sets LastRecordCenter. That spot already returns early on a null rc, so no extra guard is needed. For the recordings, the new UcRecordInfo control (the page's uc) takes the record list through InitRecord with the menu shown. It selects index 0 and plays the selected record's DetailPath, or shows a message box when that file is missing.

Playback here should go through NoticeProxy.GetInstance().PlayAudio, the same call the new control uses, rather than reaching into .Shell. I also add a CallCurrTearch property for the teacher-message case. Its use still needs a look in the other files. A test should check that selecting a record updates both LastRecordCenter and _lastResult. It should also check that loading hands the same list to uc, including when the list is empty.